Stat collectables break while a scene loads. Their exported Stat and Negative values are applied before the Sprite3D child exists, so the node lookup fails. Loaded collectables should come up with the right stat icon and the dark tint when marked negative.

The setters for Stat and Negative store the backing field and then call GetNode for the Sprite3D child straight away. Stat also builds an AtlasTexture from the shared stats texture, and Negative sets Modulate. The existing comment assumes the child is already there whenever an exported value is applied. When a scene is instantiated, though, the exported properties are assigned before the children are added. So on load GetNode has nothing to find, and the visual never gets set.

My fix is to keep the field assignment but skip the sprite work when the node is not inside the tree. In _Ready I assign Stat = _stat and Negative = _negative, which runs the setters once the child exists. This keeps a single code path for the visuals instead of copying the texture and modulate logic into _Ready. Runtime assignments after _Ready still update the sprite as before. One edge case needs a look: the IsInsideTree guard also skips the sprite update when a value is set on a node that has been removed from the tree. That node then shows stale visuals even after it is re-added. A test should load a scene with a negative collectable and check that the texture is set and Modulate is dark.